The application's code still uses the old ValdaVex root namespace, while the product is now TickerChartLive. The add/edit note dialog and everything else under ValdaVex need to move to the TickerChartLive namespace, so that names match the product and build consistently with the renamed projects.

Today AddEditNoteDialog sits in ValdaVex.Views.Dialogs.Notes and imports the ValdaVex.Services.Markets, Notes and TextTranslation namespaces. Other files are being moved at the same time. ChartPropertiesSessionSettingsControl, LorriLixService and the alerts service all switch to TickerChartLive. ValdaVex_Properties becomes TickerChartLive_Properties, and the CalsaNor libraries become TickerChart ones. If this dialog kept the old namespace and usings, it would refer to namespaces that no longer exist, and the build would fail. So I rename its namespace declaration and the three usings to match. The FenvoVo and ObtaRia usings are separate libraries, so they stay as they are.

I am doing a straight rename and not adding aliases or a compatibility shim. Every other file is moving the same way, and keeping two names would only spread the confusion. A few things still need a look. Designer files or partial classes for this dialog must carry the same namespace. Any callers that use fully qualified ValdaVex names, and any resource names that depend on the namespace, must be updated too. The check that matters is that the whole solution compiles and the note dialog still opens.